The backup export routine for runs builds its output in a list and a per-row string with throwaway names ("tmpList", "tmp"). The routine carries a lot of careful commentary about the file format: a 21-column header, a hash column computed over each row's text, and a version trailer. The placeholder names make it harder to see which value is the whole file and which is one run's row text that the hash is computed over. I want the export code to read clearly, with names that say what they hold. The exported file, hashes and platform behaviour must not change at all.

Today the export path runs only when the database holds at least one Run. It fills a list called tmpList with a semicolon-separated header line. For each run, ordered by RaceUtcDateTime descending, it takes item.ToString() into a string called tmp. It hashes the ASCII bytes of tmp plus the suffix "ImportExport" with MD5 and appends tmp, a semicolon and the hex of the hash as one line. After the loop it adds a "version=1.0" trailer. That list is then written with File.AppendAllLines either into MyDocuments (iOS) or into a GPSRaceTimer folder under the Android public external folder, and a result popup follows.

The names are the whole problem. "tmpList" hides that this is the complete set of lines for the backup file. "tmp" is the single most important value in the loop: the exact row text the hash is computed over and the text that precedes the hash column. The surrounding comments have to work hard to explain that relationship. I'll rename the list to backupLines and the per-run string to row so the comments and the code say the same thing.

I'm deliberately not restructuring anything. The loop could be pulled into a helper that returns the lines, or the duplicated database query (once for the count check, once for the loop) could be folded together. But the comments stress that any reader has to rebuild the same bytes, with the same suffix, encoding and separator, and has to treat the last line as a trailer. A pure rename keeps every byte of output identical and keeps the change trivially reviewable. Deeper changes can come separately. This fits the other tidy-ups going in alongside it, such as the clearer speed-unit name in the display preparation code and the inlined recursive file gathering, which are probably part of the same readability pass.

The edge cases are about not disturbing behaviour. The hash input must stay row + "ImportExport" through Encoding.ASCII, so non-ASCII characters in a run name still become '?' before hashing. The written line must stay row + ";" + hex hash, and the header text and the "version=1.0" trailer must stay exactly as they are. The early exit when there are no runs, where no file is written and no popup is shown, is untouched.

Every use of the old names has to change together: the header Add, the per-row Add, the trailer Add, the buffer construction, and both AppendAllLines calls on the iOS and Android branches. Missing one would fail to compile rather than misbehave silently, so the compiler guards this. The import side probably has its own local names and does not depend on these, but I'll check that nothing else refers to them.

A test should export a small known set of runs and compare the produced file with the output from before the rename byte for byte. It should also pin down that recomputing MD5 over each row's text plus "ImportExport" in ASCII matches the last column, and that the final line is the version trailer. One case should include a run name with a non-ASCII character, to confirm the '?' substitution still feeds the hash the same way.